Several generated data-access entity classes in the TrainingManager DAL carry many members that nothing calls. There are string-typed `s_` wrappers for nearly every column, and tear-off where-parameter accessors for every column. This clutter makes the classes hard to read and makes searches for real column usage noisy. It also means every unused member still has to be kept compiling. The wanted outcome is entity classes that keep only the string wrappers and tear-off filters callers actually use. The typed column properties and the cached where parameters must keep working exactly as before.

This entity exposes each column three ways. There is a typed property such as ENDDATETIME or SHAREOFFIXEDCOST. There is an `s_` string wrapper whose setter nulls the column on an empty string and otherwise parses through helpers like SetintAsString or SetdecimalAsString. And inside WhereClause there is both a cached WhereParameter per column and a nested TearOffWhereParameter that adds a fresh parameter through `_clause.Add`. That is a full matrix per column, whether or not anything reads it.

Of the string wrappers, I plan to keep only s_CLASSSESSIONID, s_PERSONNELID, s_PERSONNELGROUPID, s_STARTDATETIME and s_ENDDATETIME. The rest go: s_TRANSCRIPTID, s_COURSEID, s_COURSECATEGORYID, the name and title wrappers, and the two cost wrappers. In the tear-off class I keep COURSEID, COURSECATEGORYID, PERSONNELID and PERSONNELGROUPID. Everything else goes, including tear-off TRANSCRIPTID and CLASSSESSIONID, the date filters and the cost filters. These sets are probably what forms and queries reach for today: filter dropdowns for course, category, person and group, and text-bound session, person and date fields. I still need to confirm each removal against a project-wide search before deleting it.

I am pruning by hand rather than reshaping the generator or marking members obsolete. An obsolete attribute keeps the noise and only adds warnings. Changing the generation template is a bigger decision that would affect every entity uniformly. The sibling entities change the same way, each losing its own unused `s_` wrappers for course, personnel, status and similar columns. So this is a consistent trim across the DAL rather than a one-off.

The typed properties stay untouched, so SHAREOFFIXEDCOST, INDIVIDUALSTUDENTCOST and ENDDATETIME still read and write normally. The cached WhereClause parameters, such as TRANSCRIPTID and CLASSSESSIONID, also remain. Callers that filter on a column through the cached path lose nothing. Only the tear-off form of those columns disappears.

The edge case I worry about most is binding by name. The `s_` members are virtual string properties, which is exactly what UI data binding or reflection-driven code might look up by a literal string such as "s_COURSETITLEANDNUMBER". A missing property there will not fail the build, only at runtime. So I need to search for string literals and designer or markup binding expressions as well as direct references. Because the members are virtual, any subclass overriding one of them will stop compiling. That is useful: it surfaces real usage I would otherwise miss. Any compile errors from tear-off callers point straight at filters I must keep, or at callers to move onto the cached parameter.

For testing, the build across all projects is the first check. Beyond that, a test should pin down the behaviour of the surviving wrappers. Setting s_PERSONNELID or s_STARTDATETIME to an empty string must leave the column null. A valid string must round-trip through the typed property. A tear-off filter on COURSEID or PERSONNELGROUPID must still add a where parameter that produces the same query as before. A smoke pass over screens that bind these entities would catch any name-based binding the search missed.